In the full-text search results, a domain filter whose label contains a space, such as "Data Lake", does not get its full label as the check box's name. The label should stay whole, so the filter identifies and submits the right domain.

The results filter partial, _FilterResultView.cshtml, renders one check box per entry in the view model's DomainFilter. Each check box's id is built from the item's number, for example cb_Domain_7, and its name comes from the label. When the label has a space, the name does not come out whole. The probable cause is how the view writes the name attribute: it is likely unquoted or built in a way that splits on whitespace, so the markup ends up as name=Data followed by a stray Lake. I need to check the exact Razor expression. The fix belongs in that view. It should emit a properly quoted attribute so Razor encodes the whole label. I will not change the labels themselves, because they are display data.

The test renders the partial through ViewRenderingTests.Render with isMainPage false. It uses a FullTextSearchController context and an ElementResultViewModel holding a single ItemFilterFullTextSearchViewModel(7, "Data Lake"). It then asserts the exact fragment id="cb_Domain_7" name="Data Lake". That pins the quoting, the order of the two attributes, and that the space survives. Labels with other characters that need encoding may be worth a look later, but the space case is the problem at hand.